The tray icon program uses several runtime and library features that only newer .NET versions provide. It should build and run on an older framework that lacks them. Behaviour must stay the same: the same port choice, the same visual style, the same way it closes earlier copies of itself, and the same tooltip limit.

Today `Main` reads the port with `FirstOrDefault(18089)` and sets up WinForms with `ApplicationConfiguration.Initialize()`. `FecharAnteriores` gets its own id from `Environment.ProcessId`. In `Bandeja`, the icon and the folder come from `Environment.ProcessPath`, and the tooltip is cut with a range indexer. Each of these needs a newer runtime or a generated helper, so I swap each one for an older equivalent and keep the behaviour.

`DefaultIfEmpty(18089).First()` keeps every case in the comment. With no flag, or with the flag last, the value is 18089. "--porta 9100" gives 9100. A non-numeric value still throws, because `int.Parse` runs when `First` pulls the element. For setup I call `EnableVisualStyles` and `SetCompatibleTextRenderingDefault(false)` directly. `ApplicationConfiguration.Initialize` may also apply a high-DPI mode or a default font from project settings, so that needs a look, probably in the manifest. `Process.GetCurrentProcess().Id`, `Application.ExecutablePath` and `Substring(0, 63)` match what they replace. Tests should pin down the four port cases and truncation at exactly 63 characters.